Exporting the contract statistics grid to Excel breaks when a row has an empty date value, and when the export fails the user gets no message at all. The export should write a blank cell for null dates and tell the user when it fails.

The export loop writes each DataRow into excelRef.Cells. For DateTime columns it calls Convert.ToDateTime on row[col.ColumnName].ToString(). For a DBNull value that string is empty, so the conversion throws. The outer catch only calls FormWait.EndWait() and then swallows the exception. As a result, the export stops partway on any row with a missing date, and the user sees the wait form close with no explanation.

I'll check row.IsNull(col) before converting and write an empty string in that case. I prefer this to a blanket try/catch around each cell, because null is the expected case and bad data should still surface. In the catch block I'll also show UCGUIHelper.MessageToUserWarning with ex.Message, after ending the wait form so the dialog isn't hidden behind it. A test should export a table that has a null date and a populated date, and confirm the first cell is blank and the second reads yyyy-MM-dd. It should also check that a forced failure shows the warning.